Two threads receiving on the same connection can get wrong bytes back. One call's data can be overwritten by another call before it is returned, because the receive buffer is shared. Each call should return exactly the bytes it read, even when calls run at the same time.

Right now the method reads into the shared receiveBuffer while holding the lock, and sets iWasRead to 0 on the failure branch. The lock then closes, and only after that, when iWasRead is above 0, does it allocate bytes and copy the first iWasRead bytes out of receiveBuffer. Between releasing the lock and finishing the copy, another caller can take the lock and read new data into the same buffer. The first caller then returns a mix of its own message and someone else's. The comment already warns that the buffer is reused by the next call, but the copy is outside the protection that this warning calls for.

I could give each call its own receive buffer, but that adds an allocation of the full buffer size on every read. Holding the lock for the small copy of iWasRead bytes is cheaper and keeps the current structure. So I am moving the iWasRead check and the copy inside the lock. When nothing was read, bytes stays at its earlier value, as it does today. A test should run concurrent receivers against a peer that sends distinct payloads, and check that every returned array is intact and matches one of them.